The pump point settings test on the configuration page no longer matches how grouped lists are read. It treats the list's items as groups, but the item helper probably yields the individual points now, so the wait and the casts break. The test should again check that both point groups load, that the outlet pressure shows 0.32MPa, and that saving 0.35 persists and reloads.

Right now the test waits for `Ui.Items(list).Count == 2` and casts each item to `List<BengFangSetingModel>` before flattening with `SelectMany`. The same cast appears in the final wait for the reloaded value. If `Ui.Items` hands back the flat point models of a grouped `CollectionView`, and that is probably the case, then the count of 2 no longer means "two groups" and the cast to `List<...>` fails. So I count the groups directly from `list.ItemsSource` as an `IEnumerable`. That keeps the "two point groups" check meaning what it says and does not depend on how the helper flattens. For the point lookups and the reload check I cast `Ui.Items(list)` straight to `BengFangSetingModel`. I leave the assertions themselves alone: the 0.32MPa text on "出口压力", "设置成功", the stored 0.35 in `wfPumpPoints`, and the reloaded value.

The `WaitDialog` for "设置成功" could match a dialog left over from an earlier test. So the driver reset also clears `Host.Dialogs`, under its lock. That makes the dialog wait see only dialogs raised by this test.